When the enemy fighter starts a new attack before the timed stop from its previous attack has fired, that old stop ends the new attack early. The enemy's attacks get cut short at odd moments. Each attack should end only when its own duration runs out, and a stale stop from an earlier attack should do nothing.

Right now, starting an attack sets isAttacking to true and starts the StopAttack coroutine, which waits for the given duration. After the wait it checks only isAttacking and AppModel.Instance.isRoundOver, then clears isAttacking. That guard handles a stop that arrives when no attack is running. It does not handle the case where attack A ends some other way and attack B starts before A's stop fires. In that case A's stop sees isAttacking true and ends B. Stopping the running coroutine would also work, but that means keeping a handle to it and stopping it at every path that starts an attack. A simpler fix is an attackCount that goes up each time an attack begins. StopAttack captures the count before it waits and acts only if the count has not changed.

I also update the comment so it names both no-op cases. A test should start an attack, start a second one before the first duration ends, and check that isAttacking is still true after the first wait. Other paths that set isAttacking and start StopAttack probably need to increment the counter too, so I still need to look at them.